Three problems in the level changer need fixing. First, the level-complete panel shows a score far below what is actually banked: with 12.4 s left and a bonus of 50, the panel reads 62 while 1290 is added to the total, so the "Score" line and the "Total Score" line disagree. Second, moving to the next level only hides the first three level objects, so levels above the third stay visible alongside the new one. Third, the Help button toggles the level-complete panel instead of the help panel.

On level completion the score text uses Mathf.RoundToInt(time*1) plus the bonus, but the money added to PlayerPrefs uses time * 100 plus the bonus. The displayed score should be the amount that is banked, so I'll change the display to time*100. I'll round time*100 before adding the bonus, unlike the banked line, which rounds the sum, rather than making the two lines share one computed value; that keeps the change small. The level-complete test asserts the old formula, so it has to expect left * 100 plus 50 for the Score line.

In the next-level method, level wraps to 0 once it reaches 10, but the loop only deactivates children 0 through 2. So once a level at index 3 or higher has been shown, it stays active together with whatever comes next. I'll clear all ten children, matching the wrap bound. This assumes the changer has at least ten children, and I should confirm that in the scene, because GetChild will throw otherwise.

OnHelpClick checks and toggles panels[5]. The level-complete test reads panels[5] as the completion panel, so help is switching the wrong panel. It should use panels[0], and I believe that is the help panel, but I still need to verify the inspector assignment. The help test should check three things: the first click shows panels[0] and leaves panels[5] hidden, a second click hides panels[0] again, and the time-scale pause and mask behave as before. The related level scripts (L1, L2, L5) are being corrected alongside this so that objectives activate in order.